The label-printing code opens its "Verifica Dados Argox" tab through a local variable called wAler, which tells a reader nothing. Give it a name that says it holds the control used to check the label data, so the code is easier to follow.

Right now the code writes lista2 out as an XML file, builds a TesteEtiquetasControl, and binds its dataGrid.ItemsSource to lista2. It then opens that control as a new tab titled "Verifica Dados Argox" through GerenciaAbas, and returns. The variable holding the control is called wAler, which is unclear and hides its purpose. The control is the data-verification view, so I'll call it verificaDadosControl. That fits the Portuguese naming used elsewhere and matches the tab title.

This is a rename only. All three uses of the variable change together, and there are no other references, because the variable is local to this block. Behaviour stays the same: same control, same binding, same tab title and index. The odd "dd_mm_yy_HH_mm_ss" file-name format is out of scope here. A build plus a quick check that the tab still opens and shows lista2 is enough.